When the app runs under Mono, the filter editor dialog closes as soon as Save is clicked, even when validation fails. This happens with an empty or invalid name, or with no criterion entered. The user's input is lost and they have to start over. The dialog should stay open with the error shown until the input is valid, and close with OK only after the filter is saved.

Today btnSave has its DialogResult set to OK in the designer code. The click handler validates the name field. If the name is rejected, it selects and focuses txtName. If no criterion is set, with the flight type left at Either, it shows a message box. In both failure cases it sets the form's DialogResult back to None and returns. That pattern works on .NET, where the button's result is applied and the form only checks whether to close after the handler runs. Under Mono, a modal form starts closing as soon as it is given a DialogResult, and setting None afterwards does not undo it. So the dialog disappears even on bad input.

Resetting the result earlier will not fix this, because the button itself assigns OK before the handler runs. So I will drop DialogResult from btnSave in the designer code and remove both None resets. I will set DialogResult to OK once, at the end of the handler, after the mFilter fields including HideNoFlightPlan are written. The same pattern probably exists in the other dialogs whose OK buttons carry a designer DialogResult, so they need the same treatment. A test should check that under Mono the form stays open after each failed check, and that a valid save closes it with OK and with the filter populated.